The business-layer files still import namespaces that no longer hold what they use, such as Business.UtilityClasses and Common.Domain.Library.Services. This makes the build fail or leaves stale dependencies. Each file should point at where its helpers now live, so the library compiles cleanly again.

This file imports CALBETOR.Mobile.FL.CrossPlatform.Library.Business.UtilityClasses and CALBETOR.Mobile.Common.Domain.Library.Services. The helpers it takes from UtilityClasses now probably sit under CALBETOR.Mobile.CrossPlatform.Common.Utility. So I swap the UtilityClasses using for the Common.Utility one and drop the Services using. The sibling business classes get the same cleanup. One of them, for example, now calls FLBusinessHelper.IsJobBudgeted(jobFull) where it used to call the jobFull.IsJobBudgeted() extension.

I'm changing the usings rather than adding aliases or shims in the old namespaces. Keeping the old namespaces alive would hide the move and leave two homes for the same helpers. In this file I need to check that nothing still resolves through the Services namespace. I also need to check that no extension method from UtilityClasses is still called in extension form. If one is, it has to become the static helper call, as the sibling file did. The main check is simply that the project compiles. Beyond that, existing tests for this class should still pass unchanged, since its behaviour should not change.